Reloading categories or plugins in the plugin panel drops the old rows from the list but never disposes them. Their window handles and thumbnail images stay alive, so repeated reloads leak resources. Cleared rows should be released properly whenever the panel reloads.

Both reload paths, the category loader and LoadPlugins, start by calling controlsList.Controls.Clear(). That detaches each row control from its parent but does not dispose it. WinForms only disposes children when the parent itself is disposed, so every orphaned row keeps its handle and whatever thumbnail it holds. The comment already says reloading twice never duplicates categories, but each reload still leaks the previous set of rows.

I can't dispose while iterating the collection, because disposing a child removes it from its parent and changes the collection mid-loop. So I first copy the rows into an array with CopyTo, then call Clear, then dispose each row from the snapshot. I do this in both methods. It's probably worth checking whether the row controls own their bitmaps, so that disposing the row actually frees them. I also need to make sure a shared bitmap passed in with keepImages isn't disposed by a row. A test should reload twice and assert that the earlier rows report IsDisposed and that the list holds only the new rows.